In the discount booking save path, the result of saving is held in a variable named `flag`, which says nothing about what it means. The intent should be obvious to a reader: the variable should say plainly that it tells whether the bookings were saved. The behaviour must stay exactly the same.

When a discount is selected, `listDiscountBooking` is not null and `txt_Disc_Counter` is above zero, the handler builds a `BookingHelper`. It then awaits either `SaveBookingAsync` or `saveBookings`, depending on `Is_Manual_Form`, and stores the boolean in `flag`. Only if that is true does it build the quoted CN_NUMBER list and call `Form_Clear`. The name `flag` hides that the value means "the save succeeded", and a reader has to trace back to the ternary to learn that.

I am renaming it to `saved`, a pure rename. Both branches, their arguments and the condition stay as they are. The COD discount booking path does the same thing in its own file, renaming its `flag` to `saved` and `eDAL` to `codHelper`, so the two read alike. No test should change; existing tests should still show that save success clears the form and failure leaves it alone.